The monthly returns chart converter uses local names that mislead readers. The two ends of the return list are called return0 and return1. The value that pads the vertical axis is called avg, and a comment has to warn that it is really the span between max and min. Anyone reading the axis setup has to work out what these names mean before they can trust the bounds. I want the names to say what the values are: the first and last monthly return, and the span. The chart must render exactly as it does now.

Today Convert takes the incoming List<MonthlyReturn>, or an empty one, and stores FirstOrDefault and LastOrDefault as return0 and return1. It computes max and min of ReturnPercent with zero always in the range, and it uses a dummy zero return so that an empty list does not throw. It then stores Math.Abs(max - min) as avg. The left LinearAxis pads the range by 10% of that value on each side. The bottom DateTimeAxis starts 15 days before the first return's month and ends 15 days after the last one's, and it falls back to DateTime.Now when there are no returns.

The trouble is the naming, not the behaviour. "avg" suggests an average, which is why the existing comment carries the disclaimer "despite the name". The comment is trying to cover for a bad identifier. return0 and return1 read like indexes, and the second is not index 1 but the last element. Calling them firstReturn, lastReturn and span makes the axis expressions read naturally. The comment can then drop its apology and just describe the span and the -5/15 → -7/17 example.

I considered going further, for example computing the dummy MonthlyReturn once or tidying the long LinearAxis initializer, but I'm keeping this to pure renames. The values, the 0.1 factors, the ±15-day offsets and the DateTime.Now fallbacks all stay exactly as they are. That way nobody has to recheck the chart's look. The same kind of cleanup is happening elsewhere: app becomes shell in the strategies refresh service, _requestOtpPageService becomes _navigateToLoggedInMainPageService in LoginLandingPage, and dlValue and baseDeep get clearer names in the deep-link service. In that service I also drop the pointless `var _ = strategyDeepLink.CopyTraderType;` discard. Those are the same intent, clearer names with identical behaviour.

Edge cases stay as they were because nothing about control flow changes. An empty list still yields null for both firstReturn and lastReturn, so both date bounds collapse to DateTime.Now. Max and min are both 0, span is 0, and the left axis gets Maximum and Minimum of 0. A single-element list makes firstReturn and lastReturn the same object, which is correct. The min/max zero clamp still means an all-positive series has its span measured from zero. Since `span` and `firstReturn` are locals, only this method needs editing. I should still grep the method for any leftover use of the old names, probably just the axis initializers, so it compiles.

The comment above span should keep the worked example, because it documents the padding rule that the name alone doesn't. The comment about the range always including zero stays unchanged.

For tests, a rename should not shift any output. A good pin would feed the converter returns whose min is -5 and max is 15 and assert that the left axis runs from -7 to 17. It would also check that the bottom axis runs from 15 days before the first month to 15 days after the last. An empty-list case should confirm that Convert does not throw and that the left axis bounds are both zero. If such tests exist, they should pass untouched.